The host profile service no longer lines up with the public host profile types. The password policy enum now exposes `Default` and `UserInput`, and the compliance status members are PascalCase (`Unknown`, `NonCompliant`). This service still uses the old member names and an older `StandardErrorCallback` constructor form, so it does not build against those types.

Wanted: user configurations read from a profile report their password policy as `Default` or `UserInput`. Compliance checks still pick out unknown and non-compliant results correctly. The cluster lookup keeps its own error scope with `Exception` as the terminating type.

Today this service reads compliance results and user configurations out of host profiles using enum names the public types no longer have. The compliance code converts each vim `ComplianceResult.ComplianceStatus` with `CommonUtil.ConvertEnumNameBased` into `VMHostProfileComplianceStatus`. It then compares against `unknown` to collect entities whose status could not be determined, and against `nonCompliant` to gather failures. Results with a null `Failure` array still produce no entry. The user configuration readers start from `VMHostProfilePasswordPolicy.None`. They map the user-input config type to `PromptUser` and the default config type back to `None`. That holds both for the normal path and for `GetLegacyRootUserConfiguration`, which handles root set through the apply profile.

The cause is that the public enums were reshaped. The compliance members are now `Unknown` and `NonCompliant`. The password policy members are `Default` and `UserInput`. The sibling setter already compares a non-root user's policy against `Types.VMHostProfilePasswordPolicy.Default` where it used to use `NotDefined`. So this file has to follow: `None` becomes `Default` as both the starting value and the default-mapping target, and `PromptUser` becomes `UserInput`. I could add aliases or extra enum members to keep the old names alive. But that would leave two spellings for the same policy in user-visible output, and the setter side has already settled on the new ones. Renaming the references is the smaller and more consistent step.

One point needs a look before I trust the compliance path. The vim side delivers status strings in camelCase, and the conversion is name-based. If `ConvertEnumNameBased` compares names case-sensitively, "unknown" would no longer find `Unknown`. Every result would then either fail to convert or be missed by the `Unknown` and `NonCompliant` checks. I probably need to confirm that the helper ignores case, or that the type mapping covers it. The legacy root path has a similar edge: only the first security policy is read. The comment there says any other order gives a wrong result, and it still falls back to the initial value, which is now `Default` rather than `None`.

The cluster lookup in the apply path builds `new StandardErrorCallback((ErrorHandler)null)`. I'll switch it to the parameterless constructor and keep `SetTerminatingType(typeof(Exception))`, so the scope and its terminating type stay as they are. It is worth checking that the parameterless form really means "no handler" rather than some default handler. Otherwise errors from `InventoryService.GetCluster` inside the scope could be routed differently.

Separately, I'm adding a using alias for `VIObjectInterop` that points at `EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectInterop`. With the new interop and impl types appearing in neighbouring namespaces, a bare reference to that name is probably at risk of ambiguity. Pinning it keeps this file's meaning fixed. Other files in the service are gaining similar aliases for `ExceptionHelper` and `ManagedObjectNotFound`.

Tests should pin down a few things. A profile whose user account uses the user-input config type reads back as `UserInput`, and the default config type reads back as `Default`, on both the normal and the legacy root paths. A compliance result with vim status "unknown" lands in the unknown-entity list. A "nonCompliant" result with failures yields entries, while one without a `Failure` array yields none. Finally, a failing cluster lookup inside the apply path should still surface as terminating.